The command agent interop declarations in the CmdAgentLib namespace declare the event source interface, the FileProgressChanged event delegate and the file-progress interface a second time, while the project probably already has one copy of each elsewhere. The build should stop reporting these types as duplicates, and every interop type should have a single authoritative definition. The event interface, the sink helper and the agent class in this file should keep resolving these types from that one definition. Subscribing to FileProgressChanged and querying progress must behave exactly as before.

This file defines part of the CmdAgentLib interop surface. That includes `_ICommandAgentEvents`, the delegate `_ICommandAgentEvents_FileProgressChangedEventHandler` and `IFileProgress`, whose getters are all `[PreserveSig]` and return the HRESULT as an int. The code that stays in this file still depends on them. `_ICommandAgentEvents_Event` declares its event with the delegate type, and the sink helper holds an `m_FileProgressChangedDelegate` field that is probably of that type. So the goal is not to drop these types from the assembly. It is to stop declaring them here, because the project probably already declares them in the same namespace and the compiler treats the second copy as a conflict.

One option is to keep these declarations and delete the other copy instead. I prefer to make the copy here the one that goes, because this file mainly holds the agent, the event-event interface and the sink plumbing. The progress interface and its delegate fit better as shared types in one place. Renaming one copy is not a real fix, because the GUIDs would then identify two managed types, and COM callbacks could bind to the wrong one.

Before deleting, I need to confirm that the other definitions match these exactly. The GUIDs must be the same: 5CABB702-... for the source interface, F70F4644-... for the delegate and 0136C48D-... for `IFileProgress`. `IFileProgress` must keep the `FPreDeclId` type-lib flag, and every method must keep `[PreserveSig]` in the same order, so the vtable layout and error handling do not change. That includes the odd `out List<string>` parameter and the `RETURN_STATUS` out parameter. If the other copy throws where this one returns HRESULTs, callers that check the int result would behave differently. Any `using System.Collections.Generic` that exists only for `List<string>` may become unused here.

A test should pin down that the assembly builds with a single definition of each type, and that `FileProgressChanged` can still be subscribed and unsubscribed through the sink helper. It should also confirm that `IFileProgress` calls still return their HRESULTs rather than throwing, and that the types' GUIDs are unchanged.